The axis overlay code no longer builds against the current Qualenix visualize bindings. Several calls use argument names and enum members that the bindings no longer expose: the named argument for the view projection, the named open-mode argument on `openObject`, and the cylinder deviation mode. Other files that use the same bindings are failing the same way. The axis code should compile again and behave exactly as before. The overlay view should still follow the parent view's projection, and every axis cylinder should still get the same fixed tessellation.

Today the axis code builds its overlay view with a named `projection:` argument. That argument picks `kPerspective` or `kParallel` from `parent_view.isPerspective()`. It opens the overlay view, the parent view and the parent's device with `openObject(open_mode: OdTv_OpenMode.kForWrite)`. It calls `setDeviation(OdTvCylinderData_Deviation.kConstDeviation, 64)` on each cylinder piece. The bindings now probably name those parameters `projectionType` and `mode`, and the fixed deviation member is probably `kFixed`. Those names appear to be the new spellings, so every one of these call sites stops compiling. The rename is not specific to this file. Nearby code that uses the same bindings is being moved from `kBothCapping` to `kBoth`, from `kUseProportion` to `kAuto`, and from `tvFileInvalid` to `tvInvalidFileType`.

I could drop the argument names and pass the values positionally. That would also compile, but the named arguments make the long `createView`-style call and the write-mode opens easy to read. Keeping them means adjusting only the names. So I rename `projection` to `projectionType` and `open_mode` to `mode` at each call, and leave the values alone. I must not change the `kForWrite` mode on any of the opens.

The deviation change needs the most care. The comment says a fixed deviation of 64 is set on every piece so all cylinders share the same tessellation. I need the member that keeps that meaning, which is `kFixed`, not `kAuto`. `kAuto` is the replacement for the proportional mode in the other axis file, and the two are easy to mix up. Both cylinder helpers in this file need the same change. The capping argument here already uses `kBoth`, so nothing else there moves. The detach path keeps its early return when `_view_id`, `_model_id` or `_parent_view_id` is null, and its checks on the parent view and the device id. Only the argument name inside it changes.

The first check is that the project builds. Beyond that, a test should attach the axis overlay to a perspective parent view and to a parallel one, and confirm that the overlay picks up the matching projection. It should confirm that the axis cylinders are created with the fixed deviation mode and value 64. It should also confirm that detaching twice, or after a partial attach, still returns quietly.